The inter-packing-plan service no longer compiles now that a nested `Shipment` namespace exists under `CYVIVO.WMS.Shipment` (for example `CYVIVO.WMS.Shipment.Shipment.SaleOutSO`). Every place that names the plan state enum as `Shipment.InterPackingPlans.InterPackingPlanState` now fails to resolve. This blocks the whole module from building, and with it audit, cancel-audit, delete, force-complete, packing-bill generation and tail-box generation for international packing plans. The enum references need to resolve correctly again, and every state check and state transition must behave exactly as it does today.

The service sits in the namespace `CYVIVO.WMS.Shipment.InterPackingPlans` and uses the `InterPackingPlanState` enum in many places. New plans are created in Audit. Generating a packing requirement bill moves plans to Generate. Force-complete rejects any plan whose numeric state is greater than Audit. Delete requires Create. Audit requires Create and sets Audit. Cancel-audit accepts Audit or Generate and sets Create. Clearing returns plans to Audit. Bill and tail generation both require Audit. Each of these spells the enum as `Shipment.InterPackingPlans.InterPackingPlanState`.

The C# compiler looks up the leftmost identifier `Shipment` starting from the innermost enclosing namespace. It checks `CYVIVO.WMS.Shipment.InterPackingPlans`, then `CYVIVO.WMS.Shipment`, and so on outward. Until now the first match was the namespace `CYVIVO.WMS.Shipment` itself, found from the `CYVIVO.WMS` level. Now that `CYVIVO.WMS.Shipment.Shipment` exists, it is found first, one level in. `Shipment.InterPackingPlans` then means `CYVIVO.WMS.Shipment.Shipment.InterPackingPlans`, which probably does not exist, so the build fails. An import handler elsewhere hits the same problem with `Shipment.ShippingOrder` and gets the same kind of fix.

I'll qualify each reference one level higher, as `WMS.Shipment.InterPackingPlans.InterPackingPlanState`. The name `WMS` resolves from the `CYVIVO` level to `CYVIVO.WMS`. As far as I know there is no nested `WMS` under `CYVIVO.WMS.Shipment` that could capture it, though that is worth a quick check. I considered the bare name `InterPackingPlanState`, since we are inside the enum's own namespace. However, `InterPackingPlan` also has a property called `InterPackingPlanState`, and the file deliberately qualifies the type inside lambdas, object initialisers and the `DB.Update<InterPackingPlan>().Set(...)` calls. Keeping a namespace prefix avoids any member-versus-type confusion. It also matches the import-handler fix. A fully rooted `global::CYVIVO.WMS...` would also work but is noisier, and a using alias would add a new name for readers to learn.

Nothing about behaviour should move. The force-complete guard still casts to `int` and rejects any plan whose state is greater than Audit, so it keeps depending on the enum's numeric order. The comment there already says so. Cancel-audit still resets `IsCreateRequire`, `IsCreateTail` and `TailBoxNo` and still leaves `PackingRequireBillId` set. Bill generation still saves the bill even when it has no details. The only change is the spelling of the enum type; every member name and every comparison stays exactly as it is.

Other files in the module may carry the same pattern. Any file under `CYVIVO.WMS.Shipment.*` that writes `Shipment.Something` relative to the parent namespace needs a look, because each one now hits the same lookup. Some files also have `using` directives that point at Shipment sub-namespaces which probably no longer resolve or are unused. Those need tidying so the project builds cleanly.

The first test is simply that the project compiles. Beyond that, a test should pin each state rule. Deleting or auditing a plan that is not in Create throws. Cancel-audit on a plan in Create throws, while on Audit or Generate it resets the plan to Create. Generating a bill or tail box requires Audit. Force-complete rejects plans above Audit. Generating a bill moves plans to Generate and links them to the new bill.